The room-booking review view model in the search area no longer builds. The shared navigation-key constants were split up, so most keys are now under a different holder while a few, such as the title and fiscal status keys, stay where they were. Several shared enums also lost or renamed members: the add-card scenario, the billing-address page status, and the response status used for unavailable time slots. The view model must be brought in line so the project compiles again. Its navigation, add-card flow and time-slot availability handling should behave as they did before.

Today this view model builds its NavigationParameters dictionaries from `NavigationKeys` throughout. That covers the change-room review page (title, parameters, content-scrollable flag, button title) and the head-count page. It also covers the company-account setup routes, which carry HasInaccuracies, CountryCode, CompanySetupParameters, FiscalCode, FiscalStatuses, FiscalStatus and CentreId, and the add-card flow, which sets the payment-method availability flags and CentreId. The add-card call passes `PaymentNavigationScenario.ReviewBooking` and `BillingAddressPageStatus.None`. When a time slot is checked, a response status of `ResponseStatus.Unavailable` marks the slot unavailable and clears IsOutOfHours.

The shared types these refer to have been reorganized. Most navigation keys now live on `NavigationKeyNames`. The same move shows up in the centre enquiry view model, where even nested groups like `CentreEnquiry` and `SharedKeys` move across. The scenario enum now appears to have `Booking` and `Payments` instead of per-screen values. `BillingAddressPageStatus.None` is now `Unknown`, and `ResponseStatus` uses names such as `Ok` and `BadGateway`. The other call sites that are changing alongside this file move the same way: the invoices screen and network devices both go to `Payments` with `Unknown`. So this is mostly a compile fix against renamed members. I want to keep each call meaning what it meant before.

The tricky part is that the move is not uniform. `NavigationKeys.Title` and `NavigationKeys.FiscalStatus` keep their old holder, so I can't blindly replace the prefix across the file. I'll touch only the keys that moved: Parameters, IsContentScrollable, ButtonTitle, HasInaccuracies, CountryCode, CompanySetupParameters, FiscalCode, FiscalStatuses, CentreId and the three add-card availability flags. Title and FiscalStatus stay as they are. I should check that the moved constants keep the same string values. The receiving pages read these keys back out of the parameters, and if a value changed, navigation would compile but silently lose data. That is worth checking in the key definitions before I trust the rename.

For the add-card call, `ReviewBooking` maps most naturally to `Booking`. The alternative is `Payments`, which the other screens use, but this is a booking review flow, so `Booking` fits. For the billing status, `Unknown` is what the sibling call sites use in place of `None`. I'll follow that rather than picking some other member, so the add-card coordinator sees the same input from every caller.

The time-slot branch is the one change that isn't just a rename. The old `Unavailable` member is gone, and the branch now keys off `ResponseStatus.BadGateway`. I need to confirm in the response mapping that "slot no longer available" is really reported under that status now. If it's reported some other way, slots would fall through to the generic handling instead of being flagged IsUnavailable. Probably the enum was collapsed onto HTTP-style names, and this is the one that matches, but I'll read the mapping to be sure. Nothing else in the branch changes: IsUnavailable is still set true and IsOutOfHours false.

A test should pin down the add-card navigation: it passes `PaymentNavigationScenario.Booking` and `BillingAddressPageStatus.Unknown`, and includes CentreId and the three availability flags under the new keys. A second test should check that the company-setup navigation carries HasInaccuracies and CountryCode and still includes the title. A third should feed a `BadGateway` response into the availability check and assert that the slot ends up unavailable and not out of hours. A successful response should still call UpdateTimeSlot and send the timeslot-added telemetry.